The game's start-up sets up only the replay, base, action and battle screens, with no sound managers. The shop, achievements, region events, leaderboards and tutorial screens, and the sound and music, are missing. Code that looks these up finds nothing, so those flows cannot run.

Today the boot registers the GameManagement, GameData and PlayerData prefabs, then the replay, base and action parts. The screen builder calls ReplayScreens, BaseScreens, ActionScreens and BattleScreens under root before activating it. Anything else the game opens has no object to find. My plan is to give each missing area its own partial-class part, the way the existing ones are split. The builder then calls them, and the boot calls the audio registration.

Order matters. RegisterAudio adds components to the loaded GameManagement prefab, so it has to run after that prefab is registered. TutorialScreens looks up objects on other screens by path, so it goes last, after the other screens have been built. It skips any screen root that is absent. EventScreens and LeaderboardScreens go after BattleScreens. A test should check that each new screen exists under root once it is active, and that tutorial targets land on the screens that are present.